The tutorial screens in the Tutorials class, one for each of pages 1 to 9, load an image and hand it to the tutorial box. Then they dispose of that image straight away, while the box is still showing it and still reading it. The same pattern runs through the other front-end screens and the in-game UI. An ImageBox ends up holding an asset that has already been released, so drawing, sizing or later clean-up works on a dead resource. Each tutorial page should keep its image alive for as long as it is on screen and release it only when it goes away.

Every tutorial step builds a new ImageAsset from a fixed path, assigns it to Tutorial.Image, and then calls img.Dispose() on the next line before making the box visible. Everything after that depends on the asset still being valid: the ImageBox rendering it, and any size taken from the image. The disposal is premature. The box does not own a copy, it only references the asset we just freed. I'm removing the immediate Dispose in all nine tutorial steps so the asset lives as long as the box shows it.

I could try to keep the early dispose and cache the size first. But the box still has to draw the texture, so that doesn't help. The ownership has to move to whoever tears the box down. In the other screens this lines up with FadeOff and the End paths disposing the box's Image, and GameUI's FadeOff calls now say per call whether to dispose the image. For the tutorial, I still need to check how Tutorial is hidden or replaced between steps. Each step assigns a fresh asset. If nothing disposes the previous Tutorial.Image before the next assignment, or when the tutorial ends, the fix turns a use-after-dispose into a leak across the nine pages. So the teardown path for Tutorial, probably a FadeOff or End, needs a look to confirm it releases Tutorial.Image, and maybe the outgoing image should be freed when switching pages.

There is also an edge case. If the same asset were shared between boxes, as SwipePanel seems to do, it must be disposed exactly once. Here each page loads its own file, so that does not apply. A test should step through all nine tutorial pages and confirm that each image stays valid and drawable, with usable Width and Height, while it is visible. It should also confirm that after the tutorial closes, every loaded asset has been disposed exactly once.